Several chart-part readers hand back types under names that no longer match what the chart model calls them. The line, area and bar chart groups now hold drop/high-low lines, grouping and up-down bars under readable type names, but the readers for up/down bars, the up-down-bars container, the grouping value and the spPr-only line element still build differently named types. Parsed values should drop straight into the chart group fields with no conversion, so reading and writing charts keeps working after the rename.

Right now ReadUpDownBars builds an UpDownBarsElement, ReadBarChartGroup builds a BarChartGroupElement, ReadEnumValueElement2 builds an EnumValueElement2, and ReadSeriesFormat builds a SeriesFormatElement. Elsewhere the model is moving to readable names. The line chart group fjk declares its high-low lines as ChartLines and its up-down bars as UpDownBars. Area and line groups declare grouping as GroupingElement and drop lines as ChartLines. The writer's Lines helper takes M.ChartLines. These readers' results are assigned to those fields, so their return types have to be exactly those types. Otherwise the assignments probably stop compiling or end up going through a parallel type that nothing else uses.

The fix is to retarget each reader's return type and constructed object. ReadUpDownBars becomes UpDownBar, which holds one upBars or downBars with only spPr kept. ReadBarChartGroup becomes UpDownBars, the container whose doc comment already says upBars and downBars share one reader and land in different members. ReadEnumValueElement2 becomes GroupingElement, and ReadSeriesFormat becomes ChartLines. I am keeping the method names and bodies as they are. Renaming the methods would touch every call site for no behavioural gain, though ReadBarChartGroup's name is now clearly misleading and worth revisiting later. I still need to check that the old placeholder types aren't used anywhere else before deciding whether they can go.

Behaviour should not move. Only spPr is retained, a repeated spPr or a second upBars still replaces the earlier one, and the grouping value still goes through Enum.Parse and throws on an unknown name. A round-trip test on a line or stock chart should cover high-low lines, drop lines, up/down bars and grouping. It should confirm each survives read and write with its spPr intact.